When a user types non-numeric or non-integer text into the received-bolts count field (收货匹数) and saves, the form throws an exception instead of warning. The validation should reject such input with the same friendly message it already uses for zero or negative counts ("收货匹数必须大于零"), so bad input never crashes the screen.

Two validation branches in this form check textEdit_receiveFanNum. Each first warns if the value is empty, then calls int.Parse on EditValue.ToString() and warns if the result is <= 0. int.Parse throws a FormatException on text like "abc" or "2.5" and an OverflowException on values outside int range. So instead of a warning and a false return, the exception escapes the validator. The comment above the first branch even records that int.Parse throws on non-integer text.

I'll switch both places to int.TryParse into a local, iRecvNum, and treat a failed parse the same as a non-positive count. That reuses the existing message and return false, with no new wording. Wrapping it in try/catch would also work, but that is heavier than needed. I'll also reword the comment so it says non-integer text is rejected. The comparison against the remaining quantity may read the field again further down; that still needs a look. Tests should show that "abc", "1.5", "0" and "-3" each give the warning and return false, while "5" passes this check.